The serial port code on macOS defines the fd_set structure for select(), but there is no way to mark a file descriptor in a set or check whether select reported it ready. Waiting on serial descriptors needs this, and it should match Darwin's bit layout.

Right now the class exposes fd_set as a fixed buffer of FD_SIZE ints, which is enough to pass to select, but nothing fills it in or reads it back. The C macros FD_SET and FD_ISSET are header-only on Darwin, so there is no library export to P/Invoke and I have to recreate them in C#. I'm keeping the native names so they read like the C calls. Each one pins fds_bits with fixed and uses the existing __DARWIN_NFDBITS constant, dividing the descriptor to pick the word and taking the remainder for the bit. Taking the set by ref means it is changed in place and not copied.

Edge cases: a descriptor at or beyond FD_SIZE times __DARWIN_NFDBITS would index past the buffer, and nothing here checks for that. With 32-bit ints, bit 31 is the sign bit, so I compare against zero and not for a positive value. The select wrapper and the read/write wait paths probably need updating to use these helpers. A test should set a few descriptors, including ones at word boundaries, and check that FD_ISSET is true for each and false for others.